Saving the system configuration can leave no settings file at all. If anything goes wrong while the new file is being built or written, the previous System_Config.cfg is already gone. Saving should keep the old file intact until the new one is fully written, so a failed save never loses the user's settings.

Right now the save method checks whether System_Config.cfg exists under getProgramConfigPath() and deletes it before the try block starts. After that it builds the XmlDocument and calls XMLdoc.Save directly on the real path. Any exception after the delete makes the method return false and leaves no config on disk. The existing comment even says so. A failure partway through Save itself can also leave a truncated file. Both cases leave nothing usable for LoadConfig on the next start.

I'll move the delete to the end. The document is saved to the same name with ".tmp" appended. Only after that succeeds do I delete the old file, if there is one, and File.Move the temp file into place, all still inside the try. File.Move fails if the target already exists, which is why the delete has to come first. There is still a short window between the delete and the move, but if the move fails the complete .tmp file remains. A stale .tmp from an earlier failed run will simply be overwritten by Save. A test should force an exception before Save and check that the original file is unchanged. It should also check that a normal save leaves exactly System_Config.cfg and no .tmp behind.